In the Game6 history page, the bet and score amounts on each record are formatted with a different number formatter from the one the other game screens now use for coin amounts. The history rows should show bet and score in the same coin format as the rest of the game UI, so players see amounts written consistently everywhere.

Right now the history row sets mBetText and mScoreText by appending NumberE.Num2String(a.Bet) and NumberE.Num2String(a.Score) to the localized prefixes. Other screens are moving their coin display over to mp.bds. The point-game profile detail, for example, now formats jetton and total chips that way, and the point-game root formats pot amounts that way. So this page becomes the odd one out, and the same value could read differently here than elsewhere. The fix is to route both fields through mp.bds and leave the localized prefix, the date line, the period text and the player-name width sizing as they are.

I am not writing a local formatter or keeping Num2String as a fallback, because a single shared formatter is the whole point. The name mp.bds is unclear, so I probably need to check that it accepts whatever types Bet and Score have, including negative scores.

A test should pin down that a record's bet and score render the same string that mp.bds produces elsewhere, and that the prefixes are unchanged.